In the 3D view, the coordinate axes and the grid lines always come out in fixed colours. The grid is always SteelBlue, and the axes use whatever the renderer defaults to. Against some backgrounds they are hard to see, and users have no way to change them. Users want to choose the axes colour and the grid colour from the ribbon, with the grid's name labels following the grid colour, and the view should redraw to match.

Today the draw routine in StruWalkerControl calls GridLine.Draw with only the model transform, the current level and the draw-name flag. GridLine.Draw hard-codes Color.SteelBlue for both the line and the border of the name box. The axes are drawn with Render.Impl.DrawCoordinateSystem(new CoordinateSystem()), which takes no colour at all. Nothing the user picks can reach either call, so that is the cause.

I'll give GridLine.Draw an optional colour that falls back to SteelBlue. That keeps any other caller drawing exactly as before. The one colour feeds both the line and the label box border, so the label stays consistent. The control gets GridColor and AxesColor properties and passes them into the grid and axes calls, and DrawCoordinateSystem needs an overload that accepts a colour. A global render-state colour would be the other option, but it would leak into everything else drawn in that pass, so I'm passing the colour explicitly. Two more things still have to be wired up: the ribbon gets "AxesColour" and "GridColour" PopupColorPickerTools whose selection sets the properties, and setting either property should probably trigger a redraw.

The test loads the sample and adds a grid line, since the sample's grid may have none. It turns on axes and grid, sets the pickers to Magenta and Lime, then scans a View3DControl screenshot for pixels of each colour. That ties the whole path together, from the toolbar tool through the property to the rendered pixels, and it catches a picker that never reaches the draw call.